The automatic-launch form (LancamentoAutomatico) is hard to read. Its service-lookup code keeps the reader's values in locals named Codigo2, Nome2, PreCusto2 and PreVenda2. The loader for a client's LancamentoEventos uses a command called Comando and decimals called d1, d2 and d3. The Escape handler compares KeyValue against the bare number 27. These names say nothing about what they hold, and the magic number hides the intent. The form should read clearly, in line with the same cleanup being done on the receipt forms, and its behaviour should not change at all.

The service lookup in this form reads every row of DR in a loop. For each row it converts column 0 to an int and keeps columns 1, 2 and 3 as strings, and it counts the rows in Contador. When the branch that fills the fields is reached, txbNomeServico and txbCodServico get the name and code from the last row read. The locals that hold these values are called Codigo2, Nome2, PreCusto2 and PreVenda2. The trailing "2" is unclear and carries no meaning. I'll rename them to codigoServico, nomeServico, precoCustoTexto and precoVendaTexto. The "Texto" suffix is there so that nobody mistakes the two prices for numbers, since they are only DR[2] and DR[3] turned into strings.

The loader that fills dgvServico from LancamentoEventos builds a SqlCommand named Comando and parses Quantidade, PrecoUnitario and PrecoTotal into d1, d2 and d3. Each value is then formatted with "N2" and placed after the Codigo, description and Complemento columns. A comment already warns that the column order must match the designer grid. Renaming d1 to d3 to quantidade, precoUnitario and precoTotal makes it easy to check that order at a glance. Comando becomes cmd.

The KeyDown handler checks e.KeyValue.Equals(27) to close the form. I'll compare e.KeyCode with Keys.Escape instead, which is the same check the receipt-printing form is moving to. In this handler both forms test only the Escape key, so the intent is plain. I'm keeping the check a direct equality, the same as before.

All of this is renaming. I'll leave the row order, the counter, the parsing with decimal.Parse, the "N2" formatting and the order of arguments to dgvServico.Rows.Add exactly as they are. That includes the separate conn.conectar() call made after the command is built. It looks redundant, but changing it is outside the scope of a rename, and how conectar behaves would need a look first. Because these are locals, the compiler will catch any use I miss. I still need to search the whole method body for any other reference to the old names beyond the lines I'm editing.

The tests are mostly manual. Pressing Escape should still close LancamentoAutomatico. Looking up a service code should still fill the name and code from the result. Loading a client's entries should still fill the grid with the same columns and the same values formatted with two decimals.